The code and tests are cluttered with redundant casts, double conditions, single-use temporaries and confusing names. In the night battle test, the `(long)` casts on `GC.nGold` add nothing. Remove this noise so the intent reads clearly, without changing any behaviour or any test outcome.

In the night battle test I record the gold before tapping the reward card. I then check that afterwards it equals the old value plus `pageDefence.obj.nBattleGold`. Both reads of `GC.nGold` go through `(long)`. Other tests, such as the compose and special-modification ones, compare `GC.nGold` straight against integer literals once their casts go. So the field is probably already a `long`, and the cast converts nothing. I drop it on the assignment to `nGold` and on the actual value in `Assert.Equal`. I keep the `(long)` on `nBattleGold`, because I am not certain of that field's type. The same cast also appears in the expected reward text.

The risk is overload resolution in `Assert.Equal`. If `GC.nGold` were narrower than long, the expected and actual values could end up as different types. The other tests rely on the same assumption, so I will make sure the whole suite still compiles. The test's assertions stay exactly as they were. It still pins that gold rises by exactly the battle gold after the first card tap.